In UIMemoryBox's OnUpdate, two local booleans that decide whether the scroll arrows show are named with the m_ prefix. That prefix marks member fields, so readers take them for class state. Rename them to ordinary local names and leave the behaviour as it is.

OnUpdate reads the story label's height and declares two local flags, m_upArrowShow and m_downArrowShow. The up flag is set when the label's parent sits above -35 on y. The down flag is set when the parent's y minus the label height falls below -800. Each flag then toggles the matching arrow tweener's game object on or off. The class uses m_ for real fields such as m_storyLabel and m_upArrowTweener, so the locals look like members and could be confused with them. I'll rename them to upArrowShow and downArrowShow.

The flags are used only inside this method, so every use changes together and nothing else in the class needs touching. I'm only renaming: the thresholds, the comparisons and the SetActive calls stay exactly as they are. I could fold the two ifs into SetActive(condition) calls, but that goes beyond a rename. A test should confirm that arrow visibility at the -35 and -800 boundaries is the same as before.